The Actaris and Landis meter classes each carry an identical copy of the DLMS connect wrapper and their own static "physical address may be wrong" flag. The same duplication exists in their login helpers. Collapse this so both meters share one connect-and-login path and one flag. Adding further DLMS meters should not mean copying it again.

Right now Actaris and Landis each declare a static BaglantiHatasiFizikselAdrestenOlabilir and a SayacaBaglan. Each SayacaBaglan clears the flag, calls the protected Baglan with a hard-coded client address (1 for Actaris, 16 for Landis) and copies the base's protected fizikselAdresHatasi into the flag in a finally block. Their signatures differ only because Landis takes no password and passes null. ActarisSayacaLoginOl and LandisSayacaLoginOl repeat the same memo-writing try/catch around DLMSBaglanamadi. Apart from the password handling, the only real difference between the two meters is the client address. So I'll pass that address into a protected DLMSSayaci constructor. I'll make SayacaBaglan public on the base, with a password parameter, and have it write the static flag there directly. That drops the copying through fizikselAdresHatasi.

Once the flag lives on DLMSSayaci, the retry logic that reads Actaris.BaglantiHatasiFizikselAdrestenOlabilir or Landis.BaglantiHatasiFizikselAdrestenOlabilir probably still compiles through the derived class names. I still need to check those callers, because the two meters now share a single flag. The login helpers fold into one DLMSSayacaLoginOl, with Landis passing a null password so it keeps logging in without a password. There is one behaviour change. Actaris used to turn a null password into "", and the base now receives null and connects without a password instead. I need to check whether any caller passes null for Actaris. Tests should cover three things: each meter uses its own client address, the flag is set only when SNRM fails, and a failed login still disconnects and returns false.